The U-turn follow-up panel of an order of commodity cannot be built from what the order panel actually has: the commodity, a stream of the currently chosen side (possibly none) and a way to post view messages. The panel needs to come up with take profit (利確) selected, offer 損切 and OCO as alternatives, let a stop be limit or market, provide its price boxes, and keep the condition caption in step with the exit kind, the side and the price unit. The stop's direction must be the reverse of the order's side, because a buy is stopped out as the price falls.

UTurnVM already has members that the rest of the panel relies on: SetVM, the exit kind subject _utSub with its button list UTurnTypeBtnVMList, the derived flags _isSonkiriRikakuSub, _isSonkiriSub and _sonkiriTypeVisibleSub, the stop type subject and buttons, three number boxes, the direction subjects glSub and glSSub, and the caption subject condSSub refreshed by setCondS. What is missing is a constructor taking the commodity, the side-option subject and the message sink that creates all of these in the right order and connects them. Until that exists, the owning panel has no way to obtain a working instance.

I build the exit kind choice first with OPanelUtil.toChoiceBtnVM2 over three labelled entries: 利確 as the empty marker, 損切 as Sonkiri and OCO as the blank marker. I pass the 利確 value as the initial choice, so a fresh panel starts on take profit. Every flag then derives from the one observable utOb and not from separate subjects that might drift: "not OCO" through IsNotOcoPredicate, "is stop loss" through IsSonkiriPredicate, and the stop type visibility through UTurnConditionCheck applied to the stop-loss flag. Each is turned into a subject with strongObToSub so the view can bind to it. I reuse these helper classes in OrderPanelHelper rather than writing new lambdas, though I still need to check that each has the expected shape, and UTurnConditionCheck in particular needs its @this field set.

The stop type choice uses the shared derivative labels _derivTuujouSasiS and _derivTuujouNariS, with optional Sasi or Nari values and a null initial choice. I leave it unselected on purpose, so the user has to pick limit or market for a stop instead of silently getting one. Anything downstream must therefore cope with None.

Direction comes from OPanelUtil.sideOptToGL with true as the first argument. I read that flag as asking for the reversed direction, which is the stop-loss rule in the summary, but I should confirm it in OPanelUtil. The side subject can hold None, so the direction subjects must have a sensible value before any side is chosen. The three NumBoxVM instances, the main price, the OCO price and the trigger, all share postVMsg so that validation messages reach the same place. _unitS starts as an empty string and condSSub starts at "". The caption is recomputed through setCondS whenever glSSub changes, and the placeholder and condition refreshers subscribe to utOb. Whether the caption is filled right after construction depends on whether these subjects replay their current value to new subscribers; I need to check that before relying on it.

Nothing outside this class should have to change, provided the helper classes and OPanelUtil functions exist with these signatures, and SetVM or another path later sets the price unit so the caption shows it.

A test should construct the model with a side subject set to None and check several things. The selected exit kind should be 利確, the stop-loss flag false, the not-OCO flag true and the stop type hidden. Switching to 損切 should make the stop type visible with no type selected. Switching to OCO should clear the not-OCO flag. Setting the side to buy should produce a caption whose direction is falling, and selling should reverse it. A last check should confirm that the number boxes post their messages through the supplied sink.